Three things break in the house scene. Tapping a character without moving it leaves the character frozen: it no longer reacts until it is properly dragged and dropped somewhere. Dropping a draggable object that isn't a catalogued item onto a container or a named floor area throws an exception instead of putting it down. A piece of clothing that restores its saved dress choice when the scene loads stays in the wrong place in the hierarchy, and a saved choice of 0 is ignored. Characters should stay responsive, loose objects should drop cleanly, and saved outfits should come back as saved.

In PlayGoods, the begin-drag handler turns off the first People component it finds under the dragged object. OnEndDragAction turns it back on only after the distance check between Input.mousePosition and dragBeginPos. A tap gives a distance of 0, so the object returns to its start and the method leaves early, and People stays disabled. The comment there even says it comes back on only after a real drop. I'll move the re-enable to the top of OnEndDragAction, before the distance check, so taps and drops both restore it. The existing tap test in J13 then runs its press, move and release loop over both the cup and "boy1". It asserts the cup still snaps back with order 3000 and that "boy1/people" is enabled.

The second fault is in the hit walk used when something is dropped. The Container branch and the named-ground branch both call item.GetComponent<Item>() and use the result directly. An object that has SpriteDrag and is registered through goods.AddDragEvent but has no Item throws there. For containers I'll require an Item before the branch is taken, so a bare object falls through to farther hits. I won't invent a container name for it. For a ground with a non-empty groundName, a missing Item should be treated like an item the relation table rejects, so it also tries farther hits. Giving it a default relation would make a named ground accept things nobody scored.

The test builds a "bare" sprite under h.dynimic with only SpriteDrag and hooks it up with AddDragEvent. It drops the sprite once on the default ground and checks where it lands. Then it sets groundName to "yard" and drops both the cup and the bare sprite at (-5, -3). Each drop is wrapped in World.Output and must produce no "Exception" text, leave the object at (-5, -3) and give it order 20000. That makes a thing without an Item behave like a rejected item.

In Clothes.Start, ShowClothes runs before dynimic is looked up, so restoring a saved index works with a null parent target. The check is also dressIndex > 0, so a saved 0 is treated as "nothing saved". I'll look up Dynimic first and accept any index >= 0, since -1 is the real "none" default. The test sets "shirt_DressIndex" to 2 and gives the shirt idx 3, then runs one frame. It checks that the shirt is parented under h.dynimic and shows Resources "Dress/2/clothes", which proves the saved value wins over the field.

Related fixes go in alongside this: DrawBoard only touching the blackboard in the laboratory scene, and NewbieGuide resetting the finger between Touch and Drag. Their tests live in the other suite, so this file only needs the three cases above.